At startup the app only installs the platform's plain dummy logging, so nothing collects log events for a troubleshooting report. Logs should also go to a proper log service with targets, filtered by a minimum level, with everything logged while a debugger is attached.

Today InitializeRootServices sets the LoggerFactory creation strategy from IMobileDummyLoggerStrategyFactory and then resolves the main-thread executor and the UI and main thread dispatchers. That dummy strategy is all the logging the app ever gets, so events never reach the troubleshooting log (ICBraltarService) or any other target. I'm adding a LogService that implements ILoggerCreationStrategy. It is built by an ILogServiceFactory, which always adds the Braltar target and then the platform's default targets. It drops events below the minimum level unless a debugger is attached, and it delivers the rest in order on the thread-pool scheduler.

I keep the dummy strategy as the first call so anything that logs while the log service is being resolved still has a working logger. Right after that I swap in the LogService. This ordering is why I don't just replace the dummy line. It matters because resolving the factory pulls in the task factory, schedulers and Braltar, and those may log while they are built. I update the summary comment to say this. Each platform needs a concrete LogServiceFactory registered, and Android needs DroidApplicationDebugStateProvider registered too. Tests should pin down that the dummy strategy is set before ILogServiceFactory is resolved, and that the final strategy is the created LogService. They should also check that below-minimum events are dropped unless the debugger is attached, that events reach targets in order, and that a throwing target does not stop delivery to the others.